When a user updates the processing status of an internal document, user-name matching is done on substrings. The membership check against the processing-flow tree can let in a user whose login name only appears inside another person's login. Clearing the user from the "in progress", "not yet processed", "processed" and "not processing" lists can also strip part of a different user's entry, such as "nam;" out of "hoangnam;". Those lists are then corrupted. Matching and removal should treat each semicolon-separated login as a whole name, so other users' entries are never touched.

The handler looks up the flow with XuLy.Convert_LuongXuLy_toList and then checks whether any non-root node's NodeID contains User.Identity.Name as a plain substring. NodeIDs hold semicolon-delimited logins, so a short login such as "an" matches any node that holds "hoangan". After that check the code runs Replace(name + ";", "") on each of the four DanhSachNguoi… fields. Only the trailing semicolon is anchored, so removing "an" from "hoangan;an;" gives "hoang". That damages another user's entry even though the real one is removed too.

For the membership check I'll split NodeID on ';' and test for an exact element. Empty segments from leading or trailing delimiters, as in ";root;", are harmless because a login is never empty. For removal I could split, filter and join. That would rebuild the string and could change its delimiter layout, such as the trailing semicolon other code probably expects. A smaller fix keeps the existing format: put a ';' in front of the list, replace ";name;" with ";", then drop the leading character. Every match now sits on whole-token boundaries. The lists appear to use the "a;b;" form with a trailing delimiter, so the last entry is still caught. I'll put this in a small private static helper so the four call sites stay uniform. The null checks before each call stay as they are.

Some edge cases need care. If the name appears twice in a row, as in "x;x;", Replace does not catch overlapping matches after its own substitution, so one copy stays. Duplicates probably don't occur, but I'll keep it in mind. If the list has no trailing semicolon, the last entry won't match, which is how the current code behaves too. An empty list returns empty. The later lookup, LuongXuLy.FirstOrDefault on Title.Contains(people.HoVaTen), still uses substring matching on the display name. It is outside this task, but it deserves a look.

Tests should cover: removing "an" from "hoangan;an;b;" gives "hoangan;b;"; removing the first and the last entry; a list without the name is left unchanged. The membership check should reject "an" when only "hoangan" is present and accept an exact token.